The custom grid layout group that flows variable-width children into rows is hard to read, because its variable names describe the wrong thing. The running horizontal position is called `currentH`, and the value that actually holds a child's left x offset is called `currentY`, so anyone tracing the row-wrapping logic is misled about which axis is involved. The placement code also fetches min and preferred sizes that it never uses. I want the names to say what the values are and the dead lookups gone, with no change at all to where children end up.

The class walks `rectChildren` twice: once to count rows and once to place each child. Both passes keep a running horizontal cursor that starts at `padding.left`. For each child they read the `LayoutElement` preferred width and advance the cursor by that width, plus `spacing.x` for any child that is not first in its row. When the cursor reaches or passes `width`, the pass bumps `rank` and restarts the row. The placement pass also records where the current child's left edge sits and passes that to `SetChildAlongAxis` on axis 0. It uses `rank`, copied into `YIndex`, to compute the vertical offset on axis 1.

The trouble is naming. The cursor is called `currentH`, which reads like a height even though it accumulates horizontal extent. Worse, the child's left edge is stored in `currentY`, even though it is an x coordinate fed to axis 0. The real vertical position comes from `YIndex`. Someone trying to debug wrapping could easily think `currentY` is involved in row placement. So I am renaming the cursor to `cursorX` in both passes and the per-child edge to `itemX`. That makes it plain that one value is where the row has reached and the other is where this item starts.

The placement pass also computes `min` and `preferred` through `LayoutUtility` for the current `axis`, then ignores them and sizes the child from the `LayoutElement` width and `cellHeight`. Those look like leftovers from copying a built-in layout group. I am dropping them. As far as I know those utility calls only query components and don't mutate anything, so removing them probably doesn't affect layout, though it is worth confirming nothing relies on them.

The two passes are nearly identical, and folding them into one shared routine is tempting. I am deliberately not doing that here. This is a readability pass, and changing control flow would make it much harder to argue that positions are unchanged. The branch structure stays exactly as it is. That includes the exact float equality checks against `padding.left` and `width`, the `>=` test after adding spacing versus `>` after adding item width, the early return with the oversized-child warning, and the `Debug.Log` that prints a child's name and offset when a row ends exactly at the edge. Those quirks deserve their own look later, but not mixed into a rename. The `Debug.Log` keeps its format and now prints `itemX`, which holds the same value `currentY` did.

The same clean-up is going on elsewhere in the project with similar renames. For example, a feedback submitter's parameter becomes `userName` because it feeds the `name` field, and a colour-keying script stops shadowing the `Texture` type with a local and renames its HSB vectors. Nothing outside this class refers to these locals, so no callers need updating. I still need to search the rest of the class for any other stray `currentH` or `currentY` uses.

For verification, the key fact to lock down is that child positions are identical before and after. A test should build a container of known width, padding and spacing with children of mixed preferred widths. It should include the cases that hit each branch: a first item that fills the row, an item that lands exactly on `width`, spacing that alone pushes past the edge, and an item wider than the container. Then it should assert each child's anchored position and size, and the row count, against values captured from the current code.